When a protocol has multiplex entries, the paint routine crashes if the control's WellIndex is negative or past the end of MultiplexProtocolList, for example before a well is assigned or after the list shrinks. Painting should simply skip the per-well error and label instead of throwing an out-of-range exception and breaking the UI.

In the paint handler, when MultiplexProtocolList is non-empty, the code indexes it with WellIndex three times. Once is to read the result into err, and twice is to build nameText from the entry's label and operationType. Nothing checks WellIndex first. A stale or unset index, probably -1 or a value left over after the list changed, throws during painting. An exception there tends to repeat on every repaint.

I am turning each plain else into an else-if that requires WellIndex to be at least 0 and less than the list's Count. I am guarding the index locally rather than clamping it, because clamping would show another well's data as if it were this one's. When the index is out of range, err keeps whatever value it already had. Because nameText may now go unassigned, I am initializing it to an empty string, which also satisfies definite assignment for the DrawString call. A test should paint with the list non-empty and WellIndex set to -1 and to Count, and expect no exception and an empty label.